The media stream source keeps one private dictionary of sample attributes and hands it to every audio and video sample it returns, including the null-stream samples used at end of media, on stop, or after a stream error. The field is called `emptyDict`, but it is not empty: during setup it is filled with the video frame width and height. Anyone reading the sample-building code is misled into thinking samples carry no attributes. Please give the field a name that says what it holds. Playback behaviour must not change.

Right now the class declares a private field `emptyDict` of type Dictionary<MediaSampleAttributeKeys, string> and builds it at construction. In the setup code that reads the video track, after `videoWidth` and `videoHeigth` are worked out (in one branch from `_videoTrack.tkhdBox.Height` shifted right by 16), the code stores their string forms under `MediaSampleAttributeKeys.FrameWidth` and `MediaSampleAttributeKeys.FrameHeight` in that same dictionary. Every `MediaStreamSample` built by the audio and video sample methods then takes this one instance as its attribute argument.

The trouble is only the name. "emptyDict" suggests a placeholder passed because the constructor needs something, when in fact it carries frame dimensions that the pipeline can read off every sample. Someone tidying this code could easily swap it for `new Dictionary<...>()` at a call site, or remove the writes in setup as dead code, and quietly lose the frame size. A name that describes the contents guards against that.

I'm choosing `sampleAttributes` because it matches the key type, `MediaSampleAttributeKeys`, and says what the dictionary is for, not how it looks at one moment. The code suggests other options: splitting it into a video-only attribute dictionary and a truly empty one for audio and end-of-stream samples, or building a fresh dictionary per sample. Both would change what each sample carries, and I don't want to change behaviour in this task. This is a rename and nothing more.

The scope is every use of the field. That means the declaration, the two writes in setup, and each `MediaStreamSample` construction in the audio and video sample methods. Those are the early return when `index` is past the sample count or `MediaStoped` is set, the return after `WaitToCanReadSample` if the media has stopped, the normal sample built from the `MemoryStream`, and the return in the `MediaStreamExcepction` catch. The field is private, so it is probably used only inside this class, but I'll let the compiler and a project-wide search confirm that nothing else refers to `emptyDict`. Some methods in the class are not in front of me, so I need to check every one of them.

The edge cases that matter are the ones where behaviour must stay the same. The same instance is still shared by audio and video samples and by the null samples at end of stream and on error. The frame width and height are still written once during setup, before any sample is served. Samples created before that write would still see whatever the dictionary holds at that moment, exactly as today. I'm not adding copying, locking or per-sample dictionaries.

Because nothing happens at runtime beyond the rename, the main check is that the build succeeds with no leftover reference to the old name. If there is a test around the sample methods, it should pin down that a video sample still carries FrameWidth and FrameHeight values matching the track's dimensions. It should also check that end-of-stream samples, built with a null stream and zero length, are still returned when the index runs past the sample list or the media is stopped.